The Definitions button on the master form is meant to open the definitions panel only after the user enters the correct password, but no test checks this. A wrong password must show the usual error message and leave the panel hidden. The correct password must open it. Clicking again while the panel is open must hide it without asking again. I want a test that fixes this behaviour in place so later changes to the master form cannot quietly remove or loosen the prompt.

As I understand the master form, clicking bunifuButton1 toggles the PnlT panel. When the panel is hidden, the click probably opens a small modal input window whose caption is the language text for the MasterForm "msgcaption" key. If the answer is wrong, it shows the "msggelen" message. When the panel is already visible, a click just hides it. The existing tests in this class cover other flows through helpers such as Okuyucu, Ac, Kapat and Yardim.Mesajlar, which collects the message boxes raised during an action. I still need to confirm in the form code that the prompt really is a form with a single TextBox and that caption.

The awkward part is the modal prompt, because it blocks the test thread. I will start a WinForms Timer before clicking. Its Tick still fires inside the modal loop, so on each tick it finds open forms with the prompt caption, writes the prepared answer into the only TextBox, and closes the form. The button is probably a third-party control with no dependable PerformClick, so I will call the protected Control.OnClick through reflection. That needs a System.Reflection import and nothing else. I prefer this to adding a test hook to the form, because it drives the real click path.

The test should check three things in order. A wrong answer produces exactly the "msggelen" message and PnlT stays hidden. The right answer produces no message and PnlT becomes visible. A third click produces no message and hides PnlT. A counter in the tick handler must end at 2, which confirms that the hiding click never shows the prompt. The timer is disposed before Kapat closes the master form.